Across the Unity scripts there are many redundant property hops. Code calls `.transform` on something that is already a Transform, and `.gameObject` on something that is already a GameObject. This is noise and makes the code harder to read. It should be cleaned up everywhere without changing any behaviour.

In BotPlayerControl, the branch that picks the bot's avatar calls transform.Find("AvatarContainer").transform.Find(...) four times. Transform.Find already returns a Transform, and a Transform's .transform property returns itself. The extra hop does nothing and only clutters the lookup. The same pattern shows up in PlayerControl's avatar selection. Elsewhere there are GameObject.Find(...).gameObject calls and marker.gameObject on a GameObject. There are also child.transform and GetChild(i).transform.name calls on Transforms, plus an unused counter j in MuseumFossils.LoadFossils. I'll sweep these together so the codebase stays consistent.

The safe approach is purely mechanical: drop only the self-referencing accessor and leave the Find strings, the branch logic and the anim assignment untouched. In this file the Pato save still shows Nacho and uses nachoAnim, and I won't touch that mapping. A missing child would still throw at .gameObject exactly as before. There is no behaviour to test beyond confirming the project compiles and the bot and player avatars appear as they did.